The GameStart test scene places its carousel cells and the J10 test places its car items by hand. The tests therefore never check that the center view and carousel work with positions that a real layout produces. The fixtures should lay items out the way the game does, so these tests catch centring bugs that a real layout would expose.

At present J10 overwrites each carItem(Clone)'s localPosition to 100·i before it sets initPageIndex to 1. It then expects select_content to settle at x = -100. The scene builder also sets carousel cell positions directly. Now that the scene gives Grid and carousel_content a HorizontalLayoutGroup, and carItem a 200×200 sizeDelta, the items take their positions from the layout. The manual loop in the test would fight the layout group, or be undone by it. So I drop that loop and let the real arrangement decide.

Because the item positions change, the initial centred offset for page 1 changes too. With the layout it now comes out at 100 rather than -100. That probably depends on the layout group's default alignment and the item width, so I will check it against the actual layout before I rely on it. The rest of the test is unchanged. The first click on carItem(Clone)[3] only recentres the view, leaving content at -300 with no "Center View" message. The second click reports the selection.